In the combined statistics-and-report form, if I run only the statistics step, change a figure on the BX1 page and confirm the save, my edited value is not reliably stored for that day. The save should succeed, say "保存成功!", and keep the new figure.

The save for a report page probably relies on state that is only prepared when the form goes through more than the statistics step. Clicking _Ctrl_btnTj on its own seems to leave that state missing. As a result, saving after an edit and answering "Yes" to the confirmation either does not report success or does not write the edited cell to data_date. I still need to check how btnBX1_Save reads its values and which fields it expects to be initialised. The fix belongs in the save path so that it works after statistics alone. Requiring users to run the other step first is not an acceptable answer.

The test runs exactly that sequence on a fresh form. It sets BX1_ENTRY059 to "7" and presses the save button on the first tab page, answering "Yes" to the prompt. It asserts that the last message is "保存成功!". It also asserts that entry059 for report BX1 on the test day is 7 in data_date. Checking both the message and the stored value means a save that only looks successful is not enough to pass.